The rhythm game's developer buttons ("Auto Play" and "Musical Debug Disp") are only checked from the general developer overlay test. That test checks that Auto Play flips a static switch, not that a part then plays itself. It also opens the music select from the overlay, which is not how the buttons are reached in the game. The SelRhythm scene needs to carry those buttons. A rhythm test should prove two things. Auto Play really plays Part B's notes with no touches and reaches the result with combos. Musical Debug Disp shows the music select's QA panel once the footer's music button reopens it, and that panel's toggles and popups set the rhythm's test data.

Today the overlay test sets RhythmController.change_auto_play to false, presses "Auto Play" and asserts the flag turned true. Then it presses "Musical Debug Disp", opens the music select, taps the QA panel's toggles and popups, and compares RhythmTestData. That proves the flag moves but never that the game plays itself. It also skips the reopen step: the panel's visibility is probably decided when the music select is set up, so the panel should be absent until the scene is built again. I want the music select scene to host the rhythm developer buttons itself, so the SelRhythm setup in Program gains a DevGUIMusic object. The overlay test's comment drops its auto-play mention, and its auto-play and QA part go away. PressGUI becomes internal so the rhythm tests can reuse it.

In the new rhythm test I start Part B (index 1) on a downloaded song and take the playing controller's RhythmGameData. Then I press "Auto Play" and run to the result without tapping. The result should show max combo above zero, and the combo label should read m_maxCombo over m_maxChipNum. Next I go back to the music select. The DebugPanel must not be shown yet. After pressing "Musical Debug Disp" I tap the footer's BtnMusic. I wait until a different SelMusicalManager exists, which shows the scene really reloaded rather than reusing the old one. I then wait for the list to show.

After that the taps go through the three toggles, the type popup choosing GROUP and the number popup choosing 50. I assert ToggleAuto's UIToggle value is true and the RhythmTestData tuple matches. Finally I destroy the RhythmTestData singleton, because the other tests expect to play without auto, quick or info settings.